When a texture is stretched or scaled into a size with a different aspect ratio, it always sits in the top-left corner of that size. The texture renderer should also be able to centre it, or push it to the right or bottom edge. Centred expanded images, such as backgrounds and icons, should then look right.

Today the drawer works out widthScale and heightScale from the dimension source and divides origin by them. It scales the transform and then calls spriteBatch.Draw. Nothing places the scaled frame inside the available size, so any leftover space always ends up on the right and bottom. I want a horizontal and a vertical alignment on the drawer. From them I compute the leftover space, either halved for centre or whole for right and bottom, and apply it as an offset. I apply it through the origin rather than the position. Origin is in unscaled texture space and goes through the transform, so I divide the offset by the scale. That probably keeps it correct under rotation too. Shifting position would ignore the transform.

The default alignments give a zero offset, so current output stays as it is. A frame larger than its size gives a negative offset, which is acceptable. The texture renderer has to pass both alignments on to the drawer. A test should set a 100×50 texture to expand into 200×200 with both alignments centred, and check that the origin is (0, -25).